Deleting a follow-up record currently works for any ID, whatever branch the user is logged into. A follow-up should only be deletable by users of the branch that owns its contact. Other attempts must be refused with an error message and leave the record intact.

The delete action passes the ID straight to Adv_Follow.DeleteAdv_Follow inside a try block, then sets a success message. Nothing ties the follow-up to the caller's branch. The branch lives in the encrypted "Solmedex" cookie, which CookieSecurityProvider.Decrypt can read. A follow-up has no branch of its own. It points to a contact through Follow_Contact_Ref, and the contact carries Contact_Branch_Ref. So I load the follow-up, load its contact, and compare that branch to the cookie's BranchID before deleting. If they differ, I throw an exception with a Persian "access not permitted" message. The existing catch probably turns that into user feedback, but I still need to check what it does.

There are edge cases. With no cookie, or an empty BranchID, the value stays 0, so deletion is refused unless the contact's branch is 0. If Follow_Contact_Ref is null, Convert.ToInt64 yields 0, and the contact lookup may return null and throw. That still lands in the same catch. Tests should check that a follow-up from another branch survives the call, and that one from the user's own branch is deleted.